The receipt wrapper classes no longer build against the shared cash desk layer, where DataBaseGateway is a class holding members rather than a namespace. The wrappers need to compile again and keep using those gateway members unqualified. The restaurant and plain receipt wrappers must also pass the intended cashier identifier when they create their DomainCommon.

Five wrapper files import QuaneRen.MP2003.CashDesk.CashDeskSys.DataBaseGateway as a namespace. The compiler rejects that once the name refers to a type. A `using static` directive brings the gateway's static members into scope and leaves the call sites alone. Fully qualifying each call would touch far more code for no gain. So I change the directive the same way in each wrapper, including the shared data holder file. In one file I also drop the QuaneRen.MP2003.Entities import, which that file probably no longer needs; I should confirm it still builds without it.

In this wrapper, and in its non-restaurant sibling, DomainCommon is built with CashierID. There is also a local cashierID in scope next to cashierName. With the gateway's members now in scope, CashierID may resolve to something other than the intended value, or stop resolving at all. I still need to check which. Passing cashierID keeps it consistent with cashierName, which comes from the same source. A test should create the wrapper and assert that DomainCommon receives the cashier ID that was passed in.